The configuration validator is hard to read because its local helper names say the opposite of what they do. The helper called "blad" (error) records a gap that only blocks a run. The helper called "pusto" (empty) records a contradiction that blocks saving. Only a comment warns about this. The two lists in the description builder are named just as awkwardly. I want names that state plainly which notes are missing settings and which are contradictions. Validation results and message texts must not change, so the next person editing the rules does not put a check in the wrong category.

Today Sprawdz builds its list of UwagaKonfiguracji through two local functions. blad adds a note with the flag set to false, which means something is missing before a run. pusto adds a note with the flag set to true, which means a contradiction that should block a save. Opis later reads that same flag as u.Blad. So the function named "error" produces notes whose Blad is false, and the function named "empty" produces the real errors. A one-line comment above the two helpers is the only thing stopping a reader from mixing them up. Adding a new check is exactly where that mix-up would happen, and it would quietly move a rule between "cannot run" and "cannot save".

The fix is to name the helpers after what they record. I am calling them brak (missing) and sprzecznosc (contradiction), and the comment can go because the names now say it. In Opis, zblad and zbrakuje become bledy and braki. Their filters stay as they are: bledy takes notes with Blad true and feeds the "Popraw:" sentence, and braki takes the rest and feeds "Do uruchomienia brakuje:". The separators stay "; " and ", ", and the order of the two sentences stays the same.

I could instead rename the Blad property on UwagaKonfiguracji, or turn the boolean into an enum. That would reach every consumer of the type, and I would have to check each one, which is more than a readability fix needs. The local names are where the confusion lives, so that is what I change. The property keeps its meaning: true blocks saving.

Every call site switches mechanically and keeps its condition and text. The missing statuses, the marker feature, the empty feature and shipping mappings, and the half-filled shipping entries all go through brak. The marker feature is still checked only when zapis is true. Half-filled entries stay non-blocking for saving on purpose, as their comment says. The loop checks, where the source status is also a target, a feature's target or a shipping target, go through sprzecznosc. So do the duplicate shipping methods, grouped with StringComparer.Ordinal, and the duplicate feature Ids. With no notes, Opis still returns an empty string. I need to be careful that no call lands on the wrong helper during the swap, since that is the very bug the rename is meant to prevent.

In the same pass I am tidying a few other names elsewhere. In the window code, pulpit becomes profil, because it holds the user profile path, not the desktop. In the run code, na_wlasnosci becomes naWlasnosci to match the naming style. In the order-distribution code, del becomes stoperZapisu, and the tuple names wOddane, wOddany and opisWysylki2 become samaWysylka, wysylka and opisWysylki. None of these should change behaviour. The abandoned-mutex handling and the release in the finally block keep the same flag logic under the new name.

A test should pin down the classification, not the names. A configuration with only a missing source status should give one note with Blad false. A source status reused as a feature target should give a note with Blad true. Duplicate feature Ids should also give Blad true. A config with CechaZnacznikId zero should report the marker only when zapis is true. Opis with one note of each kind should return the "Popraw:" sentence first, then the "Do uruchomienia brakuje:" sentence, joined by a space.